The instrument data cache's custom collection type factory no longer builds against the NHibernate version we are moving to. Its Set and SortedSet overrides still take an `embedded` flag, and its set type is built on the non-generic SetType with a three-argument constructor. Mapped sets need to keep working as generic sets after the upgrade.

Right now `Net4CollectionTypeFactory` overrides `Set<T>` and `SortedSet<T>` from `DefaultCollectionTypeFactory` with signatures that carry `bool embedded`. Its own `GenericSetType<T>` derives from the non-generic `SetType` and calls `base(role, propertyRef, false)`. The newer NHibernate probably dropped that flag from the factory methods and from the collection type constructors, so these overrides no longer match anything in the base class and the base call fails to resolve.

I'll drop `embedded` from both override signatures so they match the base again. I'll also rebase our `GenericSetType<T>` on NHibernate's own `NHibernate.Type.GenericSetType<T>` with the two-argument base constructor, instead of keeping it on `SetType`. That needs a fully qualified base name, since our class has the same simple name. The added `NHibernate.Collection.Generic` using is for the persistent generic collections. I still need to check that `GenericSortedSetType<T>` and the other overrides further down the file fit the new API. A test should load a mapping with a set and a sorted set, and confirm the loaded collection is a generic set, with the comparer applied for the sorted one.